The record-validation check in MetadataRecovery, which screens record copies held in the log, compares the allocated-size field at offset 28 with an explicit cast that the helper's return type already makes pointless. Similar redundant casts sit in the attribute parsing, container walkers, hash and budget code. They make long conditions harder to read and suggest a conversion is needed when it is not. They should go, with validation behaviour left exactly as it is.

The long guard in MetadataRecovery rejects a candidate record unless its fields are sane. This includes the used size against the copied length, the offset of the first attribute, update-array placement, sector count, and U32(rec,28) matching v.RecordSize. That last test wraps U32 in a (uint) cast. U32 probably already returns uint, so the cast is a no-op. Elsewhere the same pattern appears: (long) on U64 and U32 results, (ushort) on U16, (int) on a char index, and (long) on an operand that is widened anyway. These can all be dropped without changing meaning, because implicit conversion or the helper's own type already gives the same operand type. I will remove the cast and leave the comparison as it is. Rewriting the condition or adding named constants would be a larger change than this cleanup calls for.

The edge case to check is the mixed signed/unsigned comparison. If v.RecordSize is an int, then uint versus int promotes both to long, both with and without the cast. So there is no wraparound and a mismatched size is still rejected. I still need to confirm U32's return type before relying on that. The matching edits in the attribute and container code need the same check. A test should show that a record whose offset-28 field differs from RecordSize still returns null, and that a valid record still passes.